Within a minute of a successful time-server query, the trusted time is just the local clock plus a remembered difference. If someone changes the PC clock in that window, recorded times move with it. They are still reported as coming from the server, and a server that has gone away is not noticed. Every time request should give a freshly checked time and an honest source status.

Right now the method that returns the trusted time keeps two things after a good NTP reply: `_offset`, the difference from `DateTime.UtcNow`, and `_offsetTakenAt`. For the next `KeepOffsetTime` (one minute), any call where `UseTimeStatus` is not `LOCAL` returns `DateTime.UtcNow + _offset` without asking the server. That shortcut is the cause. The result depends directly on the terminal clock. A clock change inside the window shifts every timestamp by the same amount, yet `UseTimeStatus` still says the time came from the server. An NTP outage in that minute also goes unseen. The `forceLocal` path sets `UseTimeStatus` to `LOCAL` and clears `_offsetTakenAt`, so it does not help the normal path. I could shorten the window or try to detect clock jumps, but any cached offset keeps the same weakness. I will drop the cache, the two fields and the constant, and query NTP on every call that is not forced local. The existing fall-back to `LOCAL` on failure stays.

The cost is a network round trip per call, up to `NtpTimeoutMilliseconds` when the server is unreachable. Frequent callers probably need a look so they don't block. A test should check that a failed query right after a successful one reports `LOCAL`.